The private helper that fills the connection-parameters tags in the PAX message builder is misspelled as `builConnectionParametersTag`. The same kind of sloppy naming shows up across the connection layer: doubled `parseParse…` prefixes, and vague locals like `aString`, `tmpStr` and `decade`. This makes the code harder to read and search. The names should be corrected so they say what they mean, with no change in behaviour.

The builder method calls `builConnectionParametersTag` twice: once for tag 0xFF 0x05 and once for 0xFF 0x06. Each call fills a fresh CLBuffer from the PaxMessage, beginning with `hostIpAddress` padded to 15 characters by `fillStringWithBlanks`. The buffer is then appended as a TlvDataObject. The missing "d" is only a typo. The method is private, so the only callers I expect are the two in this builder. I still need to check the rest of the project for any other reference before renaming it to `buildConnectionParametersTag`.

I'm renaming rather than leaving a forwarding alias, because nothing outside the class can see this method. The same cleanup goes into the sibling files in this pass. In the parser, the `parseParse…Body` methods become `parse…Body` and their switch cases are updated to match. `postIdData` there is really the container tag, so it becomes `posIdContainer`. The socket `aString` is a service name, and `decade` is a base-256 place value. `UseBluetooth` is a private field and should be camelCase. None of this should change the byte output. A regression test for this file should build a message with known `hostIpAddress` and related fields, then confirm that the encoded 0xFF 0x05 and 0xFF 0x06 TLVs match what the code produced before the rename.